Invoice export routines filter item lines with a substring test on "1,2", so values like "," or an empty TChat slip through. They also silently swallow every exception, leaving partial rows and no error. Lines should pass only for TChat "1" or "2", and failures should reach the caller.

In this routine each HHDVu line is checked with "1,2".Contains on the TChat text. That is a substring test on the joined string, so "1" and "2" pass, but so do ",", "1,2" and an empty string, which every string contains. I want an exact match, and a C# pattern `is "1" or "2"` says that directly without building a list. The surrounding try has an empty catch, so a missing TChat node, bad XML or an Excel error ends the invoice quietly, and whatever rows were already written stay on the sheet. I rethrow with a bare `throw;` so the caller sees the original exception.

The sibling export routines share both problems. They need the same fix, and in the CTMH one the "3".Contains check becomes an equality test. Their comments also have to stop describing swallowed errors. Tests should show that TChat ",", "" and "1,2" are skipped while "1" and "2" are listed. They should also show that malformed XML or a line without TChat now throws to the caller instead of returning silently.